The shared data-exchange, message-map and init-dialog helpers of the CArWinFormDlg base, plus its constructor, carry opaque names like auu, auv, aux and atk. Every dialog forwards through them, so call sites are hard to read and review. They should have descriptive names, and behaviour should stay exactly as it is.

Each dialog's DoDataExchange wrapper (bbo for CHdrDlg, bcq for CLayerDlg, bdw for CLightsDlg, and similar ones for the ambient, background and colour-picker dialogs) casts its pointer to CArWinFormDlg* and calls auu. auu just forwards to WndDoDataExchange. Its siblings auv and aux, and the constructor atk, have equally unhelpful names. Plug-in dialog creation calls aux directly after CreateDialogFromId. So a reader sees meaningless calls everywhere the base-class behaviour is reused. I am renaming these helpers in place: auu becomes ArWinFormDlgDoDataExchange, auv becomes ArWinFormDlgGetMessageMap, aux becomes ArWinFormDlgOnInitDialog, and atk becomes ConstructorCArWinFormDlg. I am not adding forwarding aliases, which would leave two names for one thing.

The rename is purely mechanical. Every caller has to move with it: the per-dialog wrappers in this file, the DoDataExchange and aut shims, the plug-in creation paths, and probably more in other files. A full build is the check that nothing still points at an old name. Existing dialog tests that exchange data and initialise should behave exactly as they do now.